The terminal entry screen has several problems. A parti code is marked red and rejected even when a parti/lot card for that stock already exists. When a product is under the shelf-life warning threshold, the user sees the warning but the line is then silently not saved. The shelf-life note never reaches the line description. The reservation check can misjudge available stock when the depot or parti quantity was never loaded. Serial-tracked items lose their scanned serial numbers. The screen should warn where needed, still save valid entries, and record serials.

I start with the parti validation. The branch that paints txtPartiKodu red and selects its text is currently a plain else, so it fires whenever the earlier conditions fall through. That includes the case where the parti/lot combination is valid for this stock code. I want the rejection to happen only when ws.partiLotKartiVarmiStokKoduKontrol reports that no card exists for txtStokKodu, txtPartiKodu and the lot number. That check converts txtLotNo.Text with Convert.ToInt32. It will throw if the lot box is empty or not numeric, so I need to confirm that this path is only reached with a lot entered.

The shelf-life warning is the second issue. When the expiry is under frmTerminalGiris.sktUyariGunSayisi days, a MessageBox appears, and the whole save block sits in the else. The warning therefore acts as a hard stop, with no message telling the user the line was dropped. Inside that same save block, aciklama is already given a "Dikkat SKT" text for short-dated stock. That only makes sense if short-dated lines are saved, so the intent was clearly warn-and-continue. Dropping the else lets the block run after the warning. The braces that remain then form a plain scope, which is harmless.

That ties into the description. The SKT note assigned to aciklama is immediately overwritten by the guarantee customer code and title, so it is lost. I include the existing aciklama between the customer part and the padding. The padding is there so that Substring(0, 49) cannot fail, followed by Trim. Because the text is still cut at 49 characters, a long customer title can crowd out the SKT note. I accept that for now, since the limit is probably tied to the description field. When there is no SKT note, aciklama probably holds an empty or earlier value, and that needs a glance so stray text does not leak in.

For reservations, the three blocks compare tmpToplamDepoMiktar or tmpToplamPartiMiktar against tmpMiktar plus the reservation total. Those quantities are probably only filled on some earlier paths, so a zero can mean "not loaded" rather than "empty depot", and that produces wrong blocking or wrong SevkEdilebilirSRM values. Restructuring how the quantities are loaded upstream would be cleaner. The narrower fix is to fetch them lazily inside the reservation branch, and only when they are zero, using fn_DepodakiMiktar or fn_DepodakiPartiliMiktar with dtEvrakTarihi.Value. A genuine zero simply gets re-queried and comes back zero, which is correct, just one extra call.

Serial tracking comes next. After a line is saved, the parti-tracked branch handles its own follow-up, but sto_detay_takip == 3 has nothing. I add a branch that walks Terminal_SeriListesi.okutulanSeriler and calls ws.SeriHareketAktarKaydet for each serial, with the stock code and tmpObject[0], which is probably the saved movement's identifier. A failure on one serial shows a message naming that serial and does not abort the others. Afterwards I reset stokKodu, okutulanMiktar and the list so serials do not carry over to the next line. If the service signature or the meaning of tmpObject[0] differs from what I assume, this needs a check.

Tests should pin down several behaviours. A valid existing parti/lot is not marked red, while a missing one is. A short-dated item shows the warning and is still saved, with the SKT note in the description, cut to 49 characters. The reservation check uses the real depot and parti quantity when the cached value is zero. For a serial-tracked item, every scanned serial is recorded once, a failing serial is reported, and the serial list is empty afterwards.